GetExtension gives wrong answers for some paths. A file name without a dot returns the whole path instead of an empty string, and a dot in a directory name is treated as the file's extension. The extension should come only from the file name.

Today GetExtension takes everything after the last '.' anywhere in the path. With no dot, LastIndexOfAny returns -1, so the whole path comes back. A dotted directory such as "in.2024/README" gives "2024/README". Callers that branch on the extension get junk in both cases. The cause is that the search is never limited to the final path segment. I'll first cut the path after the last DirectorySeparatorChar. If that file name has a dot, I return what follows the last dot, without the dot. Otherwise I return an empty string. A trailing dot still gives an empty string, as it does now.

A plain System.IO.Path.GetExtension would return the leading dot and use the local platform's separator rules, so I'll keep the existing dot-less contract and the class's own separator. DirectorySeparatorChar is probably '/' for these remote paths, but that needs a check. The test should pin "pdf" for a normal file, and an empty string for both a dot-less name and a dotted directory. The test builds a FileSystemConnection, so I need to confirm it reaches this GetExtension logic.